Each slot test class (TSGirls, Hero, Flower) carries its own private copy of the same digit-reading helper: a regex over the screen dump that strings together a counter's sprite digits. SlotRun has a matching method as well. Four copies of one parsing rule can drift apart, and the jackpot test cannot reach any of them, so it still matches raw sprite text. The slot tests should read counter digits through one shared helper that the jackpot test can also use, so the rule lives in one place.

Today the TSGirlsSlotTests class ends with a static Digits(SlotRun, string). It runs the regex "/\d+  sprite=(\d)" over vRun.Screen(vPath) and joins the captured digits, highest first. HeroSlotTests and FlowerSlotTests each hold an identical copy, and SlotRun.Digits repeats the same expression. These copies are the only reason the three test files import System.Linq and System.Text.RegularExpressions. The JackpotTests class works on a GameRun, not a SlotRun, so it cannot use any of them. It falls back to Contains checks on "sprite=0" and "sprite=8", which pass for almost any value.

My plan is to put the parsing in one place that takes a GameRun: Slots2Steps.Digits(run, path), next to the existing Slots2Steps.Sent. SlotRun.Digits then forwards to it with its Run. In this file every call to the private helper becomes run.Digits(path), the private method goes away, and so do the two using directives. The calls pass the same paths as before (Coin/Num, ID/TableID, Bet/Num), so the expected strings stay the same. Hero and Flower get the same treatment. I could make each test call Slots2Steps directly. But SlotRun already offers Digits, and keeping that one entry point leaves the slot tests shorter. One thing to keep in mind is that the regex only matches numbered children, so the path has to point at the counter node itself.

The jackpot test can now pin down a real value: "0000000" on DiamondPrize/Num before confirming, then "0052800" after the 5-14 message with ulong 52800. The slot tests' existing digit assertions should still pass unchanged, which shows the move kept the parsing rule the same.